The mail-sending control's code is hard to read and maintain. Its names don't match what the code does. The two child-control setup helpers have names that suggest they build controls, but one only wires up event handlers and the other applies styles. Several locals are named "editorHora", "time" or "teste" although they hold a document id or a parsed URI. A shared "address" variable is reused across loops, an unused result is captured, an import alias is needed for one call, and port 25 appears as a bare number. Clean this up so names say what they hold and do, with behaviour unchanged.

The control mixes naming left over from earlier work with what it actually does. CreateChildControls branches on DesignMode and calls either Create_ChildControls_Design or Create_ChildControls_NoDesign, and OnPreRender calls the Design one again. The first forces SetValues and applies styles. The second attaches SendButton.buttonControl.Click and Templates.SelectedIndexChanged. Neither creates controls. I rename them ApplyStyles and RegisterEvents and update the three call sites. Their summaries already say "aplica los distintos estilos" and "registra los distintos eventos", so the new names just match the comments. The methods are private, so nothing outside this class should depend on them. A quick search is still worth doing before I commit to the names.

The locals are worse. GetStoredDocumentId reads ViewState["editorHora"] into a variable of the same name and returns -1 when it is null. I call it storedId but keep the ViewState key exactly as it is. Renaming the key would orphan values in view state that is already posted back, and the setter surely writes the same key. In Send, the variable "time" is really the document id used to rewrite Resource.aspx?id=...&amp;index= references into cid: links, so it becomes documentId. In IsWellFormedUri, "teste" becomes uri. SendButton_Click assigns the result of Send() to a variable nobody reads, so I drop the assignment and keep the call.

The recipient loops share a single string named address. It is declared before the To loop and then reassigned in the To, CC and Bcc loops, and the Bcc loop even names its iteration variable toAddress. Each loop can use its own iteration variable directly: toAddress, ccAddress and bccAddress. The null-or-whitespace check and the Trim() before Add stay the same, so the set of addresses added does not change. Split already uses RemoveEmptyEntries, and whitespace-only entries are still skipped by the existing check.

The IMT alias exists only for one Debug call in the image-processing catch block. I remove it and call Traces.Debug. I still need to confirm that Traces resolves through an existing using in this file without the alias. If another type named Traces is visible here, the call would bind wrongly or fail to compile. I'll build the project to check this.

In the SMTP connection logic, the branch that connects with SecureSocketOptions.None tests SmtpServer.Port == 25. I want a named value there. SmtpServer.DefaultSmtpPort seems the natural place, but this edit touches no other file. So I have to verify that the member already exists and equals 25. If it doesn't, the comparison changes meaning or won't compile. The other branches, such as the StartTls one, stay untouched.

This is a pure refactor, so tests should pin down that behaviour stays the same. GetStoredDocumentId should return -1 when nothing is stored and the stored value otherwise. The To, CC and Bcc lists built from semicolon-separated input with blanks and surrounding spaces should come out identical. The cid: rewrite should still match the same Resource.aspx URL with the resolved document id. Connecting on port 25 without SSL should still choose no socket security. Finally, in both design mode and runtime, the styles should still be applied and the send and template-change handlers still attached exactly once.